Every test class repeats the same small helpers, such as checking whether a scene object is active, tapping through chats and reading save flags, and the copies have drifted apart. These helpers should be defined once and shared by all the game tests, so behaviour stays consistent and new tests stay short.

In TitleHubTests, `Active(path)` is only `GameHost.Find(path) != null`. Other classes carry their own `Active`, `On`, `Talk`, `Play`, `Seen` and `Has`, and these have drifted. Case67's `Active` checks `activeInHierarchy` over the scene objects, while the others only check that `GameHost.Find` returns something. I want one shared definition in `TestGame`, and I still need to check which of the two meanings it should take, so the Case67 assertions keep their intent. I'll import `TestGame` with `using static` so call sites stay as `Active(...)` rather than becoming `TestGame.Active(...)` everywhere.

The catch is that `TestGame` already has a `File(mission)` method. Once it is imported statically, a bare `File.WriteAllText` becomes ambiguous with `System.IO.File`. So every such call gets fully qualified as `System.IO.File.WriteAllText`, in the seeding helper here and in the other test classes too. The local `Active` goes away. The existing tests that call it should still pass unchanged, and that is the check that matters.